Every signature our PGP library creates during key management still uses SHA-1. That covers direct-key signatures that designate a revoker, key and subkey revocations, standalone revocation certificates, user ID certification revocations, and revocations issued by a designated revoker. SHA-1 is deprecated in OpenPGP, and current tools increasingly warn about or reject signatures that use it, so keys and revocations we produce may not be accepted elsewhere. These signatures should use SHA-256 instead. They must still verify, and the library must still recognise them.

In this file, every routine that builds a key-management signature creates a `PgpSignatureGenerator` with the signer's public-key algorithm, or in one case the target key's, and a hard-coded `HashAlgorithmTag.Sha1`. There are five such sites. One produces the `DirectKey` signature. Two produce `KeyRevocation` signatures, and one of those branches into a subkey revocation when `keyToRevoke.IsMasterKey` is false. One produces the `CertificationRevocation` signature, and one produces the revoker's `KeyRevocation` over a target key. The hash choice lives only in that constructor argument. The subpacket setup, the `InitSign` signature type and the key extraction through `PgpConversionHelper.ExtractPrivateKey` do not depend on it.

The need is not caused by a logic error. SHA-1 is simply the wrong default now: peers running current OpenPGP software may refuse or flag our revocations and revoker designations. A revocation that the other side ignores defeats its purpose, so the revocation paths are the ones that matter most.

I am changing the constant at each site to `HashAlgorithmTag.Sha256`. I considered two alternatives. One is to read the hash preferences from the key's self-signature. The other is to add a hash-algorithm parameter to these methods. Both would widen the public surface or add a lookup that can fail when a key lists no preferences. A fixed, widely supported hash keeps each routine's behaviour predictable and keeps the change small. The same pattern appears in several sibling files with parallel implementations, so I am switching those to SHA-256 as well, including comments that mention SHA-1 or a "default 160 bits SHA-1". Otherwise the variants would disagree. Further files probably have the same constructor call and still need a search for `HashAlgorithmTag.Sha1`.

The edge cases concern the signing algorithm, not the hash. With DSA keys whose q is 160 bits, a SHA-256 digest has to be truncated. I expect BouncyCastle to handle that, but I need to confirm it for the DSA keys our tests generate. RSA and ECDSA keys should need nothing special. Verification of older signatures should be unaffected, because a verifier takes the hash algorithm from each signature packet rather than from our generator. Existing SHA-1 revocations should therefore keep validating. In the certification-revocation routine, the generator's algorithm comes from `publicKey.GetPublicKey().Algorithm` while the signing key comes from `privateKey`. Changing the hash does not alter that pairing, and I am leaving it as it is.

Nothing downstream should depend on the hash. The readers that detect revocations look at signature types, `KeyRevocation` versus `SubkeyRevocation`, and at the reason subpackets. They should not look at the digest, but I will check that no code compares `HashAlgorithm` against SHA-1.

Tests should cover each generating routine in this file and in its siblings. For each one, the test should check that the produced signature reports `HashAlgorithm` equal to SHA-256 and that it verifies against the signer's public key. A test should check that a revoked key or user ID is still reported as revoked with the same reason code. Another should check that a designated revoker's revocation is still accepted. One case should use a DSA key so that the hash truncation path is exercised, and one should load a revocation previously made with SHA-1 to confirm it still verifies.